When two objects are merged, decimal properties that already hold a value on the destination are not overwritten by the source. They go through the recursive merge instead. The other merge path already assigns decimals like primitives. Merge should do the same, so that source decimal values reach the destination consistently.

In Merge, a property is assigned directly only when its runtime type is primitive or string, or when the destination value is null. Decimal is not a CLR primitive, so `type.IsPrimitive` is false for it. A non-null decimal on the destination therefore goes to the recursive-merge branch. A boxed decimal has no public settable properties to walk, so the source value probably never lands. The second method near line 600 already includes `typeof(decimal)` in the same condition, and its comment points out that difference from Merge.

The fix that matches the existing code is to add the same decimal check to Merge's condition. I considered a broader value-type check, but it could change behaviour for structs like DateTime, so I'll keep it narrow. The PreserverDestinationValues handling inside the branch stays as it is, so preserve mode still keeps a non-null destination decimal, including zero. I'll also update both comments so they no longer describe the old difference. A test should merge a source decimal into a non-null destination decimal and assert the value is replaced without the preserve option and kept with it.